Enemy bullet setup for the boss is written out by hand in more than one place: layer, owner and hit box are repeated wherever a shot is built. Bullets that should match end up configured separately. I want one shared way to build an enemy shot, with the out-of-play variant built on top of it.

Right now the three-argument Shot<T> builds its bullet itself. It adds the component under the parent, puts it on the "EnemyBullet" layer, sets m_Owner and adds a 0.6 by 0.6 trigger box. It also does the parts that make it an inert, out-of-play shot: it sets m_Destroyed, adds a kinematic Rigidbody2D and deactivates the object. The first half is generic enemy bullet construction, and keeping it here invites drift from any other place that spawns a shot at a given spot.

My plan is for a positioned overload taking local x and y to own the generic half, including placement, probably through the same helper that Part is being renamed to, At. This method then calls it at 0, 0 and keeps only the inert-specific steps. That way the layer, owner and box size live in one place. A test should confirm that an inert shot still ends up on the EnemyBullet layer with the right owner, the 0.6 trigger box, a kinematic body, m_Destroyed set and inactive, sitting at the parent's origin.